The pointer test builds its unit by hand. It creates an entity, then a separate GameObject with a BoxCollider on the entity layer, and wires an InteractableViewComponent to them. This skips the path real entities take, where interaction attributes produce the collider through the entity system. The test should spawn the entity through that normal path, so it covers how interactables are actually set up.

Today ThePointerFindsTheWorldPointAndTheEntityUnderIt creates an entity with Bootstrap.EntitySystem.CreateEntity. It makes a standalone "Unit" GameObject, sets its layer to Layers.kEntityLayer, positions it and sizes its BoxCollider. It then calls InteractableViewComponent.Initialize itself. Now that an initializer for InteractionViewAttributes is registered, spawning with those attributes should produce the collider. It sits as a child on the entity layer under the entity's presentation transform. So the hand-built object duplicates production wiring and can drift from it.

I'll use the test base's Spawn with new InteractionViewAttributes and move the entity through SceneTransform(entity). The collider is now a child, so I find it with GetComponentInChildren<BoxCollider>() before resizing it. Its local offset should be zero because it is parented without keeping world position. That means setting the parent's position to (0, 1, 0) still puts the 2×2×2 box where it was. The mouse setup, frame count and assertions stay as they are. The test should still pin that the centre-screen pointer hits the spawned entity.